In the example test helper, each "NAME=value" entry passed as extra environment is split twice, once to get the name and once to get the value, with a pattern-match trick that is hard to read. It should be parsed once and read plainly, with exactly the same behaviour, so the test setup is easy to follow and maintain.

Today the loop over `environment` takes the name from `variable.Split('=')[0]` and the value from `variable.Split('=', 2)[1]`. The value comes through an `is var value && value != ""` pattern, and an empty value maps to null so the variable is removed from the child process. Both splits agree on the name, which is everything before the first '=', and the value keeps any later '=' characters. I can split once with a count of 2, take `pair[0]` as the name, and set `pair[1]` or null when it is empty. That matches the current semantics exactly and drops the pattern-match contortion.

An entry with no '=' throws on index 1 now and will still throw, which is acceptable for test input. Projecting through `Select` needs System.Linq to be in scope, so I should check the file's usings or the implicit usings. No test should change: the existing example tests that pass environment entries, including empty values that unset variables, should behave identically.